In songchoose, the local variables have misleading names. `songListener` actually holds the song number parsed from the object's name, and `songBreak` is really the button-click sound object. Rename them so they say what they hold. The behaviour should stay exactly the same.

When the object is clicked, the handler does four things. It takes the fifth character of the object's name, such as the 1 in "Song1", and parses it as an integer. It passes that value to `startSong.ChooseSong`. It instantiates the "ButtonSound" prefab from Resources. Then it deactivates the second child of "Canvas". The names `songListener` and `songBreak` suggest an event listener and some kind of pause, which these values are not. That makes the handler harder to read. The sibling scripts are being cleaned up the same way, for example `Button` becomes `buttonSound` in TipMoveChange, so I'll use `songNumber` and `buttonSound` here to match.

This is a pure rename of locals that are only used inside this method, so no callers need to change. The sound object is never used after it is created, but I'll keep the variable rather than drop it, to keep this change free of behaviour changes. The parse still throws on names shorter than five characters or with a non-digit in that position, and I'm leaving that alone. A quick test: clicking "Song1" should still choose song 1, play the button sound and hide the canvas panel.